In the load-row window, the LogCard check is inverted. With the reader initialised and a card inserted, the window still reports no card. With no card in the reader, it enables read, write and clear and says "LogCard found." The status and buttons should follow whether a card is actually present.

When the driver is in driverState.Initialised, the code compares Pm3SmartCard.SmartCard.GetCardState against LogcardState.no_card. If they match, it turns on EnableReadWriteClear and reports the card as found, so the logic is backwards. PollForCard has the same mistake. Its loop keeps going while the state is not no_card, showing "LogCard not present" and sleeping 250 ms each time. That means it spins while a card is in the reader and stops as soon as the card is taken out.

The smallest fix is to compare against LogcardState.Present in both places. That is better than negating the comparisons. Testing for Present means any other state, such as an error or unknown value if the enum has one, counts as "not present" and leaves the buttons disabled. Treating anything that isn't no_card as present would enable them in those states.

The loop still stops when blnPollForCard is cleared on close. Whatever runs after the loop probably assumes a card is there, and that needs a look.

A test should cover both cases. With the card absent, the buttons stay disabled and the polling continues. With the card present, the status reads "LogCard found." and the buttons are enabled.